The project no longer compiles. Code across the game still refers to bonus names such as Eraser, Gun and Mine, which no longer exist in BonusType, and many files import namespaces that cannot be resolved. The build needs to succeed again, with every bonus reference pointing at the right current bonus.

In LevelController, the eraser-pause check compares against BonusType.Eraser, but the enum now declares MagicEraser, BallGun, Minefield and the rest. The file also has using directives for namespaces that probably no longer resolve, such as MobFactory, Models, ILib.Utils and P31RestKit. MobsInfo is imported as a namespace, yet it is probably a class, so it needs a using static. The rest of the codebase has the same problems: UIBonuses, nativeJNI and ExtraRewardManager still use Eraser, Gun and Mine. Mapping each old name to its current member keeps rewards going into the same BonusesList slot. Adding enum aliases would only hide the mismatch.

I am not fixing the condition's precedence here. The eraser type only guards path 0, and tutorial state on paths 1 or 2 enters the branch whatever the type. I'll rename only. To verify, the project should build, and an eraser gift or reward should increase the MagicEraser count.